The particle initialization for the logo-shaped system copies the chosen mask index into a second local just to use it once. This redundant variable clutters the code. It should be tidied away, along with similar leftovers elsewhere, without changing how particles are placed.

In the particle setup routine, `choice` is declared near the top and later set from `chosen` with a "whichever" comment. It is then only used for the empty-mask bounds check against `maska.Length` and to index `maska`. The extra local carries no meaning of its own. It is a straight copy. I'll drop it and use `chosen` directly in both the guard and the lookup. The early return when `chosen >= maska.Length` stays, because it covers the empty-mask case, where the clamp to `maska.Length - 1` gives 0. I'll keep the existing comment about that case too.

This matches the other cleanups I'm making: pass-through `CreateEmitter` overrides that store `base.CreateEmitter(options)` in a temporary before returning it, and `AfterUpdate` aliasing the elapsed time as `fET`. None of these should change behaviour. A test should confirm that particles still land on mask points scaled by `op.Scale`, and that an empty mask still returns early without a position.